The pointer helpers in `Module1` are full of casts that do nothing. Offsets are added as `(nint)p + (System.IntPtr)4`, and many helpers return their own argument through a cast to the type it already has, for example `return (std._Tree_iterator*)p;`. This noise makes the real offset arithmetic and pointer reinterpretation hard to spot during review. I want these helpers simplified to plain `nint` arithmetic with integer offsets and direct returns where no conversion takes place. Behaviour must stay exactly the same: same offsets, same return values, same signatures.

Two kinds of redundant cast run through these helpers. The first is in offset arithmetic. `ContentsInterfaces`, `DirectoryInterfaces`, `FileInterfaces`, `FactoryInterfaces`, `NodeParent`, `NodeRight`, `TreeLeftmost`, `TreeRoot`, `TreeRightmost`, `NodeKey`, `TreeIteratorPointer`, `TreeIteratorDeref` and others turn the pointer into `nint` and then add an offset written as `(System.IntPtr)4`, `(System.IntPtr)8`, `(System.IntPtr)12` or `(System.IntPtr)24`. The second is in return statements. Constructors and forwarders such as `ConstructTreeIterator`, `ConstTreeIteratorIncrement`, `ConstructDirAllocator`, `ForwardValue`, `MoveConstIterator` and `ConstructWString` cast their pointer parameter to the declared return type, which is already that parameter's type.

Neither kind of cast changes the result. `System.IntPtr` and `nint` are the same runtime type, and adding an `int` literal to an `nint` uses the built-in native-integer addition, so `(nint)p + 4` gives the same value as `(nint)p + (System.IntPtr)4`. The outer cast to the target pointer type (`std.map_GUID_IObject*`, `std._Tree_nod._Node**`, `std.vector_IDir*` and so on) stays, because that is the real reinterpretation. Casting a `T*` to `T*` is an identity conversion and emits nothing. So I can drop these casts and keep every offset and every pointer type as it is.

I'm keeping the casts that do real work. The `(nint)` on the pointer is still needed so the addition is byte-based rather than scaled by element size. `(std._Tree_unchecked_const_iterator*)p` in the increment and decrement helpers converts between different iterator types, so it stays. `(std._Tree_val*)p` in `TreeInsertAt` stays for the same reason. In `TreeRightmost` and `TreeRoot`, the `+ 8` and `+ 4` are applied to an `int` read from the tree head and then cast to a node pointer. I only remove the `IntPtr` cast on the inner offset of `p`. The outer expression is left alone, including its 32-bit assumption, because changing that would change behaviour.

The lines where the same offsets are used as store targets are a separate case. These are the zeroing writes in `ConstructDirVector`, `ConstructDirVectorValue` and the string constructor, and the end-pointer read in `DirVectorEnd`. They still use `(System.IntPtr)4`, `(System.IntPtr)8` and `(System.IntPtr)16`, and I'm not touching them here. They can be tidied in the same way later. Leaving them mixed is harmless, since both spellings compile to the same thing.

Only method bodies change: no signatures, attributes or callers. `[return: MarshalAs(...)]` and `SpecialName` attributes on nearby methods stay as they are. No other file should need edits, although it is worth a quick check that nothing depends on the exact textual form.

Since the intent is zero behavioural change, tests should fix the exact offsets rather than exercise new logic. Map accessors on a `DirImpl`, `FileImpl`, `FactoryImpl` and container should still return an address 4 bytes past the object. `NodeParent` and `NodeRight` should return the node address plus 4 and plus 8. `NodeValue` and the iterator dereference helpers should land 12 bytes into the node. The identity helpers should return the pointer they receive. A round trip through a `map_GUID_IObject` that inserts, finds and iterates entries, plus building and walking a `vector_IDir`, would catch any slip in the arithmetic. A clean compile with no new warnings is the other check.